When a production plan that has a realized line is deleted from the plan list (Sil), its production order and that order's stock slips should go with it, and the product's remaining stock should drop back to what it was before. Nothing checks this today. A plan can quietly leave behind an orphan order and stock movements that keep inflating stock, and nobody would notice. I want a UI-level test that pins this down end to end, going through the main menu and the list like a user would. I also want the existing plan test's setup reused rather than copied.

The one plan-related UI test today, Planin_uretim_emri_planin_depolariyla_incelenir, builds its plan inline. It opens URETIM_PLANLAMA from MenuItem324, clicks B_EKLE and fills a code and tree. It fires the protected OnLeave of TB_UAID through reflection so the tree gets resolved, sets a quantity of 10 and picks the entry and exit warehouses. It saves, adds a grid line in XGrid2 with today's date and GERCEK 4, saves again, and reads EMIRID from that line. It then checks that the production slip's İncele shows the plan's warehouses. No test covers the other end of a plan's life, deleting it.

The need is that deletion has to undo what the realized line produced. That line creates a production order, and probably stock slips through it, so the finished product's a_kalan rises by 4. If Sil only removes the plan rows, the order in uretimgc and its stkhdet lines stay behind and the stock stays raised. Whether the delete path in URETIM_PLANLAMA cascades correctly today still needs a look. If it does not, that code has to change alongside the test, ideally by removing the order through the same routine the production side uses so stock gets recalculated.

I don't want to copy the thirteen setup lines a second time, so I'll lift them into a shared helper, Planli_Emir, that takes the open form, the tree code and both warehouse ids and returns the order id. The existing test then calls it and keeps its own assertions unchanged. I'll keep the helper a private shared function in this class rather than putting it in Belge_Yardim, because it is tied to this form's controls and to this scenario (10 planned, 4 realized).

The new test, Silinen_plan_uretim_emrini_ve_stogu_geri_alir, needs the product's stock code kept around, so I'll capture URUN before passing it to Agac_Kaydet. After the plan is built I'll assert that a_kalan for URUN is 4. That proves the setup actually moved stock, so a later zero is not trivially true. Then I'll go through the list the way a user does. B_KAPAT closes the edit, B_BUL loads the list, and I find the row by looping over XGrid1 and matching the KOD column against the plan code read from TM_KOD. I'll select that row with X_Secili_Satir and click B_SIL. Matching by code rather than assuming row 0 matters, because other tests in the same session probably leave plans in the list.

After deletion I'll check three things. No uretimgc row remains with a_tur 64 and the order's id. No stkhdet row remains for the product's stock id, using the existing Stok_Id helper. And a_kalan for URUN is back to 0. The stkhdet check is safe only because Stok_Ac gives a fresh stock per test, so no other movements exist for it. The warehouses are fresh too, from Depo_Ac.

A few edge cases remain. B_SIL may pop a confirmation dialog; Arayuz.Calistir probably handles or suppresses message boxes, but that needs confirming, or the test will hang. If no row matches KOD, X_Secili_Satir stays wherever it was and the test could delete the wrong plan. That would then fail on the stock assertion rather than silently pass, which is acceptable. The component consumed from the tree (the second Stok_Ac with 10 on hand) also moves, but I'll keep the assertions on the product to stay focused.